The minimum-torque search on the adjustment page has a confusing name. It carries an unclear suffix and labels its second result as a search counter, yet every caller uses that value as an index into the search items. Callers name it differently, as an explored-positions count in one place and a snake_case index in another. The polling helper's comment also says "bit 8" where the code tests the value 8. I want names and comments that say what the values are, with no change in behaviour, so the next person reading the gantry adjustment code isn't misled.

Right now the adjustment page exposes MinTorqueScanPhaseGm1, which returns a tuple named (isValid, searchCounter). In this view model I call it with isAdjustment false and keep the second element in min_tq_scanphase_index. I then use it to index adjustmentItem.SearchItems, both to log the Y2 position and to move TestRun2 there. In the adjustment page's own loop, the same value lands in exploredPositionsCount. It indexes searchItems to compute CorrectionValue and is stored as CorrectionIndex. So the value is used as the position of the minimum-torque entry, but it is named three different ways, two of them as a count. That is the real problem. A reader could easily think it is the number of iterations and "fix" an off-by-one that doesn't exist.

I'll rename the method to something that states its purpose, without the unclear suffix. I'll also name the tuple element minTorqueIndex and use that same name at both call sites. I'd rather rename outright than keep the old method and add an alias or a comment. A second entry point would just keep the confusion alive, and updating every caller at once is cheap. I'll also move the locals to camelCase to match the rest of the file, so no_motion_state_reg becomes noMotionState. In the WaitMoveDone summary, "bit 8" is wrong for a mask of 8, which is bit 3. I'll write it as 0x08 so it matches the literal in the code.

None of this should change behaviour. Both callers deconstruct the tuple, so the element name doesn't affect them. Any code that reads the element by name, as .searchCounter, would stop compiling, so I still need to search the project for that and for other references to the old method name, including XAML bindings or reflection, which are probably absent. The GetObject(34, 3, ...) reads and the (state & 8) == 8 checks stay exactly as they are.

There's no new logic to test, so the key check is that everything builds and both adjustment paths act as before. If the method body really does return the index of the smallest absolute torque, which I should confirm there, then a test should pin that down. It would check that the returned index is inside SearchItems and points at the minimum-torque entry, so the new name stays honest.